The text encrypt and decrypt calls swallow every error and return an empty string, so a wrong key or bad ciphertext looks like a valid result. File encryption also depends on the machine's culture: under ko-KR, for example, the embedded timestamp gets different separators. Callers need real exceptions and culture-independent file output.

Right now the text encrypt and decrypt methods wrap their work in a try with an empty catch (Exception ex). When that catch runs, the method falls through and returns EncryptString or DecryptString. Those probably still hold their initial empty value, which is why the existing test expects "" for a short key. I want to rethrow with a bare throw so the stack trace is kept. I prefer that to wrapping the error in a new exception type or returning a sentinel, because callers can then catch CryptographicException directly. The return statements after the catch can stay as they are.

The file path formats DateTime.Now using "yyyy/MM/dd/HH/mm/ss". The slash in a .NET custom format is the culture's date separator, so the bytes written change from one culture to another. Passing CultureInfo.InvariantCulture fixes them to literal slashes. The tests should run the file round trip under ko-KR, whose separator is ". ", and restore the culture afterwards. They should also assert that a short key makes encryption throw, and that decrypting with the wrong key throws a CryptographicException (or a subclass).